At startup the app always builds and registers a brand-new UsageLogMessages, discarding anything already registered for it. The program only ever makes one App per process, so this exists only for tests. Startup should use whatever the container supplies, and tests should handle their own reset.

Right now startup first registers UsageLogMessages as a type mapping, then immediately resolves it and registers the resulting instance as the single shared one. The first step exists only so that a second App in the same process gets a fresh log built on its own services. In the real program there is one App per process. So this step only serves tests, and it overrides any UsageLogMessages set up before startup.

I will drop the type registration from startup and keep the resolve-then-register-instance step. The comment should describe only that behaviour. The FreshIOC container probably still builds an unregistered concrete type on resolve, but that needs a check. The reset moves into the test setup, which registers the type mapping before each test's App is built. The test file needs a using for FreshMvvm. A test should confirm that each test's App gets a UsageLogMessages wired to its own services, not a stale one left by an earlier test.